When opening a configuration file fails to load, the app still treats the failed file as the current file, so a later save can write to that path. A failed load should leave the previously current file path untouched.

Right now the open handler assigns openDialog.FileName to CurrentFilePath before it calls _viewModel.LoadConfigurationAsync. The comment even says the path remains if the load throws. So after a failed load, the path points at the broken file while the view model probably still holds the previous configuration. Anything that later relies on CurrentFilePath, most likely a save action, would then be working against the wrong file.

The fix is to pass openDialog.FileName straight into LoadConfigurationAsync and assign CurrentFilePath only after the await returns, just before the success message. If the load throws, the catch runs and the old path survives. I'll swap the comment so it states the new behaviour. Setting the path and then putting it back inside the catch would be clumsier, and it would still let the bad path show for a moment. I should check whether setting CurrentFilePath has side effects, such as updating a title bar, because those now happen only on success. A test should force LoadConfigurationAsync to throw and confirm that CurrentFilePath still holds its previous value. A second test should confirm that a successful load updates the path.